The push-sync test checks each returned entity's row state against the bare literal 0. Whoever reads it has to know what 0 means. The test should say outright that the server accepted the pushed row as fine, using the project's named row-state value. The test's behaviour should not change.

ServerTests pushes a Cliente through LanterexSyncApi.PushSync from "device-A". It then asserts that the response succeeded and contains an entity whose Id matches the client's and whose RowState equals 0. The 0 is a magic number. It carries the meaning "this row was accepted without problems" only implicitly, and nothing ties it to the row-state enumeration the sync code presumably uses. I'll compare against (int)RowStateEnum.Ok instead. The cast is needed because the response entity exposes RowState as an int. I'm assuming Ok maps to 0, and I should confirm that in the enum definition; otherwise the assertion's meaning quietly changes.

This is part of a small tidy-up across the test suite. Other tests get similar readability fixes, such as lower-casing a local variable and using the generic IoCConstruct. Nothing else in this test needs to change. The pull from "device-B" and its checks stay as they are. The assertion should still pass, and it now pins the expected state by name.